ByteArraySpan can only be read today. Callers that build frames or buffers need to write bytes into a span at a given offset, and to copy another span into one at a given position. The copy should reject input that would run past the span's end.

Today the ByteArraySpan indexer is get-only. It reads data[index + offset] from an IReadOnlyList<byte>, so I can't fill a span in place. Code that assembles buffers, such as media type frames or bitstreams, has to build arrays by hand. The backing store is an IReadOnlyList, so I give the indexer a setter that casts it to IList<byte>. This only works when the span wraps a writable list such as a byte array. I prefer this to changing the field type because every existing constructor taking read-only lists stays valid. The catch is that writing into a span over a genuinely read-only list will probably throw, either from the cast or from the list itself. I leave a comment saying so.

On top of the setter I add Write(span, position), which copies byte by byte through the indexer. It guards with Parameter.Requires that position plus span.Length does not exceed Length. The using for Telvonex.Core.Exceptions switches to Telvonex.Core.Extensions. Other usages in the file still need a check that nothing relied on the old namespace. Tests should cover three things: writing through the indexer on an array-backed span with a nonzero start index, a Write that exactly fills to Length, and a Write one byte too long being rejected.